Three behaviours of the LISP function vid_sql need to work reliably and be covered by tests. First, a NULL column read in mode 8 should come back as nil, for example ("K1" nil), rather than some other placeholder. Second, values saved by earlier statements in the same list must each land in the right #n spot of a later statement. Two saved values should join as 'K1L2'. Third, when a list ends at a break entry such as "-1 Keskeytetty", the message should reach the user and none of that list's earlier changes should remain. LISP routines depend on all three.

vid_sql takes a mode and a list of statement strings, each starting with a number. From the existing tests, 2000 probably executes a statement and 1001 probably returns a single query result. The new scenarios add a few more. 1002 probably returns every row. 1101 and 1201 probably store a result in a numbered slot. A negative code stops the list with a message. I still need to check how the implementation handles each of these, because the existing tests don't exercise them.

For the nil case, I create a table with a varchar and a date column, insert 'K1' with a NULL date, and select both in mode 8. The expected output is exactly (("K1" nil)) inside the outer list. That makes a NULL distinct from an empty string. The test name says mode 8 is the mode without nil conversion, so NULL must still reach LISP as nil there. I need to find where the mode flag is read and make sure that path doesn't change the value into something else.

For saved values, I store min(tunnus) in slot 1 and max(tunnus) in slot 2. An insert then uses '#1#2', and a final select returns the rows sorted. Putting two placeholders next to each other matters. If substitution is done carelessly, for example by replacing in the wrong order or stopping after the first match, one value can be lost or put in the wrong place. The sorted result must be ("K1") ("K1L2") ("L2").

For the break case, the list contains an insert followed by "-1 Keskeytetty". A later count must return "0", and the output must include "Keskeytetty". That means the list's changes need to be rolled back when a break is reached, not committed statement by statement. Each test uses its own schema name in checkdbs, so the scenarios don't affect one another. The matching tests for ads_glrevp on a closed polyline and for adsfreadl wildcard patterns change separately.